The squad Init overrides (Pusher, Wagon, Builder, Artillery, Slammer, Skirmisher, Base) name their first parameter "type". The value it carries is a squad genre, matching the SquadGenre/SquadGenres naming used elsewhere. The parameter name should say what it carries, consistently across every override, so readers don't mistake it for some other kind of type.

Right now Pusher's Init takes an int called type and passes it straight through to base.Init with position, combatside and allegiance. It never uses the value itself. Each squad's constructor sets SquadGenre from the SquadGenres enum, so "type" is a vague name for what is really the genre. I'm renaming the parameter to genre in this override and in its forwarding call, and doing the same in the sibling overrides. I'm not changing it to an enum-typed parameter, because that would change the override signatures and every caller. Renaming keeps behaviour identical.

The base declaration probably should get the same name so all overrides match. I still need to check that, along with any named-argument call sites, since those would break if the name differs. There's no runtime effect to test. A build that compiles cleanly, plus squads still initialising with the same names and designation text, is enough.